Passing null as the destination in ImportMapping.SetDestinationStyle stores a null mapping. After that, GetOrAddDestinationStyle returns null for that source style and never adds a copy. Setting null should clear the mapping so the source style is resolved again normally.

Today SetDestinationStyle checks that source and destination styles are the same type, then assigns with the indexer, styles[sourceStyle] = destinationStyle. The indexer replaces any existing mapping instead of rejecting it, which is fine. With null, though, it leaves a key whose value is null, and the doc comment even describes this. GetOrAddDestinationStyle probably finds the key and returns the stored null, so it never falls through to creating or resolving a destination style. Callers end up with null where they expect a style, and they have no way to undo an earlier mapping. The fix is to treat null as "remove the mapping": call styles.Remove(sourceStyle) when destinationStyle is null and keep the indexer assignment otherwise.

I still need to confirm the type check skips null destinations. Removing a key that isn't there does nothing, so clearing an unmapped style is harmless. The doc comment here and the matching comment in the other implementation both need rewording. Tests should cover these cases: after mapping a style and then setting null, GetOrAddDestinationStyle returns a resolved, non-null style; setting null on an unmapped style doesn't throw; and assigning again still replaces an existing mapping.